In the GrantAccess data-flow routine, the second output of GetExecTaskWorkingDBID is held in a local named strSvcCatetory. The name suggests a service category and is misspelled, but the value is the task's identifier, and it is only passed to Record_SvcOpsLog as the task ID in the failure and success log entries. Anyone reading or changing the logging can easily take it for a service category, which already comes from enuServiceCategory. I want the variable and its comment to say what the value really is, with logging behaviour left exactly as it is.

The routine declares three strings up front: one for the working database ID, one for the task name, and a third, strSvcCatetory. It fills all three with a single call to _ObjExecProvider.GetExecTaskWorkingDBID(execTaskID, out ..., out ...). The comment above that call already says the second output is used only in log records. The variable then goes into Record_SvcOpsLog in three places: the catch for the custom exception that carries mActionName and mActionData, the general Exception catch, and the success branch in finally. In each call it sits right after execTaskID and before strTaskName, which is the task-identity part of the log signature. The service category is passed separately as enuServiceCategory.DataFlowService.ToString().

So the problem is only the name. It is misspelled and describes the wrong thing. Someone maintaining this could assume the log gets the service category twice, or "fix" it by passing the enum value there. I will rename the local to strTaskID and update the comment to match. I could instead make the comment explain the odd name, but that leaves the misleading identifier at every call site, so a rename is the better fix. I won't change the provider method's parameter names or signature in this pass. That belongs to another file, and since out arguments bind by position, the call works the same either way.

The rename has to cover the declaration, the comment, the out argument, and all three Record_SvcOpsLog calls. Missing any one of these except the comment breaks the compile, so the compiler will catch an incomplete edit of the code. The variable is assigned inside try and read in the catch and finally blocks. It keeps its string.Empty initialiser, so if GetExecTaskWorkingDBID throws before assigning it, the logs still get an empty string as before. The name strTaskID should not clash with execTaskID, the method parameter, since the two differ in name. Still, I should check that no other local in this method is already called strTaskID.

Behaviour does not change, so a test only needs to confirm that the logged task-ID field still holds the provider's second output on the success path and on both failure paths. That should already be true before and after the rename.